Two things are wrong in play. Generated levels come out bare: the level scripts are never given any decoration pieces, so nothing dresses the ground or roof. After joining in the tutorial and playing on into the lair, the HUD doubles up: the player can end up with more than one HUD, and HUD texts such as the ammo count repeat. The screen dump used by tests also hides the repeats. Each joined player should get one HUD, and generated levels should be dressed.

Right now Butthole.Join spawns the agent, sets its control ID, adds it to God's lists and then calls Spawner.GUI itself. The HUD is probably also made elsewhere for a new character, which would give a second GonnerGUI. I'd rather have one owner, so Join should stop making the HUD and only spawn the agent. Texts also seem to outlive scene loads, so Uhh.LoadLevel should reset Skriva before it calls SceneManager.LoadScene. Then the HUD in the lair does not sit on top of stale texts from the tutorial.

World.Screen currently calls Distinct on the lines it prints. That hid exactly these duplicates. I'll drop Distinct so repeats show up again. Lines then also repeat for the shadow texts the game keeps under other texts, so I'll skip any SkrivaObject held in a field whose name contains "shadow". Matching on field names is rough, but it needs no change to the game classes.

For dressing, both the Generated scene builder and the finale's builder fill tiles, platforms and blueberries but no dressing. I'll add one sprite prefab, Levels.Dressing, to both groundDressing and roofDressing.

The tests should pin down three things. A caves level should contain a "dressing(Clone)" sprite renderer. Right after joining the tutorial there should be exactly one GonnerGUI. After reaching deathslair and waiting 60 frames, exactly one SkrivaObject should show the first player's ammo count. I'll rename both tests to say so.